The LandatorDBService web service client is not usable for asynchronous calls. Each operation, such as GetLandatorList, GetLandatorList2, GetCamSums, GenerateTran, SetBookDate, GetServiceTextList and GetOpenServiceList, has a completion arguments class. None of them has a matching completed event handler type. Code that subscribes to an operation's "Completed" event, or declares that event, has no handler type to refer to, so the asynchronous side of the client cannot be built or used. Every operation should have a handler type of the usual form, taking a sender and that operation's own completion arguments.

Right now this part of the LandatorDBService namespace holds one completion arguments class per operation. There are classes for GetLandatorList, GetLandatorList2, GetCamSums, GenerateTran, SetBookDate, GetServiceTextList and GetOpenServiceList, plus the ones before and after them. Each class reads fixed slots from the reply's object array and calls RaiseExceptionIfNecessary before it returns a value. What is missing is the handler type that a "Completed" event would be declared with. The proxy class probably declares events like GetLandatorListCompleted using a GetLandatorListCompletedEventHandler type. That name resolves to nothing, so the async pattern breaks for every operation. I still need to look at the proxy class to confirm how its events are declared. Either way, callers cannot write a matching handler signature.

The fix follows the standard form for XML web service clients. Each operation gets a public delegate Sub named after the operation plus CompletedEventHandler. It takes ByVal sender As Object and ByVal e As that operation's CompletedEventArgs. It carries the same GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1") as the surrounding classes. I place each delegate just before its own arguments class, so the pair reads as one unit. Where a class is preceded by a doc summary, the delegate goes above that summary, leaving the summary attached to the class it describes.

I could write one shared delegate over a common base such as AsyncCompletedEventArgs and use it for all operations. The code argues against that. The summary on GetLandatorList2CompletedEventArgs says it stays a separate type even though it has the same shape as GetLandatorListCompletedEventArgs, because each operation has its own arguments class. A shared handler would make every subscriber downcast e to the right type. It would also weaken the point of keeping the classes distinct. So each operation gets its own strongly typed delegate, even where the argument shapes are identical.

This is not limited to this file. The other parts of the namespace have the same gap: GetServiceCaseDetails, GetServiceCaseDetailsSn, UpdateImageData, DeleteImageTempData, AddServiceCaseEvent, IsCameraInDB, GetCamTyp, SetOrderCamListToNull, GetBookList, the GetNewTipIDs and GetTipText variants, and others all need the same handler next to their arguments class. I must not declare any delegate twice across the files, since that is a duplicate-definition error within one namespace. I also need to spell every name exactly as the proxy's event declarations expect, including odd casing such as GetCamTyp and IsCameraInDB. Operations with no out parameters, such as SetBookDate, still get a handler. Their arguments class still exposes the Boolean Result, so the handler shape does not change.

The first check is that the project compiles once the proxy's event declarations resolve. Beyond that, a test should start one async call, for example GetLandatorListAsync, against a stub reply and attach a handler of the new type. It should assert that the handler receives the correct arguments type and that Result comes from slot 0. It should also cover a failed or cancelled call. There, reading Result inside the handler should still throw TargetInvocationException or InvalidOperationException, as the existing summary describes.